Clearing a patient's chart notation with "Clear All" from the notation's right-click menu and then saving does not stick. When the chart's notations are shown again, the old strokes come back, because an empty stroke buffer is saved as nothing and the earlier record stays as it was. Users expect a cleared notation to stay cleared. The fix should make clearing and saving leave the patient with no strokes. It should also have a chart-window test that gives a patient stored strokes, clears them, saves, reloads and finds the notation empty.

Today GetStrokes on the Notation control builds its bytes one line per stroke, each written as "x,y,x,y,..." and ended with a newline. When m_strokes is empty the loop adds nothing, so it returns an empty byte array. Per the note I'm putting on GetStrokes, ChartNotationRecord saves nothing for an empty buffer. The previously stored strokes therefore survive a Clear All followed by SaveNotations, and DisplayNotationsOnly reloads them. That is the bug: "nothing to save" and "saved as empty" mean the same thing to the record.

I could teach ChartNotationRecord or the save path in ChartForm to write or delete on empty. I'd rather keep the fix in the control. The stored format is line-based, so a single empty line already means "no strokes" to anything that splits on newlines. I make GetStrokes append one '\n' when m_strokes.Count is zero. The buffer is then non-empty, gets saved, and overwrites the old strokes. I still need to check that the control's loading code accepts a lone empty line and does not build a zero-point stroke from it. It probably skips blank lines, but I have to confirm that. I'll document the empty-line convention in the GetStrokes summary so nobody "optimises" it away.

For the test, I add ClearedNotationReadsBackEmpty to the chart window tests. It makes its own patient and saves a ChartNotationRecord with one stroke, "10,20,30,40\n". It opens ChartForm on that patient and calls DisplayNotationsOnly. It then clicks the notation's context menu item for Clear All, which is index 1 on Controls[0]. After that it calls SaveNotations and displays again. Finally it asserts that GetStrokes, decoded and trimmed, is "". The trim matters because the empty result is now one newline rather than zero bytes. Reaching for a menu item by index is brittle, so I'll label it with a comment.

The charting test already builds a patient inline. I'm pulling that setup into a NewPatient helper so both tests share it, and updating the header comment to mention the notation test. The test needs new usings for System.Text, Rallato.Controls.Notation and Rallato.PORep.Notation.